Every control that can be hosted in a window or a tab, such as the spreadsheet, the flow report and the text box, carries its own copy of the same IFormControl boilerplate. Each copy keeps the owner window or tab, keeps the title and pushes it to the owner, returns fixed minimum sizes, and stubs out the members it does not use. The copies are already drifting apart in small ways, and every fix has to be made several times. I want the spreadsheet to share that common behaviour with the others. It should keep only what it does differently, with no visible change in how it behaves.

Today DJSpreadsheet derives from UserControl and implements IFormControl by hand. It holds ownerWindow, ownerTab and a title that starts as "Spreadsheet". IFCSetTitle writes the title to the window or the tab label, and IFCGetTitle reads it back from whichever owner is set, falling back to the field. It reports 400 by 300 as its minimum size, answers no "what's this", and leaves PaletteUpdating to UISystem.Style. FlowReport and EmbeddedTextControl repeat nearly the same block. The only parts of the spreadsheet's block that are its own are IFCMouseMove, which forwards to SentMouseMove, IFCGetDescription, which returns openedReport's description or an empty string, the empty IFCSetDescription, and GetPropertyPanel returning ppb.

I am moving the shared part into a hosted-form base class that derives from UserControl, implements IFormControl with virtual members, and takes the default title and minimum size through its constructor. A default interface implementation or a helper object that each control delegates to would still leave every control declaring each member. A base class lets the spreadsheet write base("Spreadsheet") and override only its four members. The base defaults its minimum size to 400 by 300, so the spreadsheet's size stays the same without passing numbers. The owner and title fields become protected in the base and leave the spreadsheet.

One subtle point is the description. The base keeps its own description field and setter, but the spreadsheet's must keep reading from openedReport and ignoring sets, so both members need overrides. The spreadsheet also implements IEmbeddedDisplayControl itself and does not use the base's StyledControl or AdoptStyle path. I leave that as it is. The rest of the base, past the members I can name, needs a check that AnswersWhatsThis, WhatsThis, GetMinWidth, GetMinHeight and GetPropertyPanel are declared there as virtual with the old values. Since this is a partial class with InitializeComponent, its XAML root element probably has to name the new base type as well.

A test should pin down the following. The default title is "Spreadsheet". Setting the title updates an owning window's Title or an owning tab's label, and reading it prefers the owner. The description comes from openedReport, or is empty when none is open, and setting it has no effect. The minimum size is still 400 by 300, and mouse moves still reach SentMouseMove.